Several player behaviours are wrong and need test coverage. Sending a gift silently replaces the live number being watched with a fixed one, so the gift is credited to the wrong live. Opening the gift panel leaves the field-of-view toggle stale, so the next FOV press does nothing visible. After the headset has been off long enough to stop the video, putting it back on does not resume playback. Cached textures should load as correctly as fresh ones. Each case should work as a viewer expects, and the tests should prove it.

Today the player tests encode several of these faults as expected behaviour. The gift test likes the current live and then sends a gift, with a comment noting that a gift sets a fixed LiveNo. The panel-cycling test expects that pressing OnFOV right after OnGift leaves the Gift panel up, because opening gifts does not reset FovInt. The proximity-sensor test expects the player to stay stopped once the reading goes back to 0. I am fixing the behaviour in GiftList, ToolMouse and Pico_psensor, so these tests have to describe the corrected outcomes.

For the gift, the click listener in GiftList assigns "LQ201909121239124087" to VideoDataStorage.LiveNo inside the call and passes that value on as recNo. The fix is to pass the LiveNo that is already stored. In the test, after the like and the gift, I want two checks. The log must contain "recNo":"LV0001", which shows the request went to the live being watched. Data.LiveNo must still equal "LV0001", which shows the click no longer overwrites it. The balance and server-balance checks stay as they are. The same file also bounds the slot loop by the entry count and the GiftItems count instead of always using eight. The existing slot assertions should still hold, but a short list is probably worth testing separately.

For the panels, the branch in ToolMouse that opens Gift already zeroes ViewingModeInt, ResolvingPowerInt and VolumeInt but not FovInt. With FovInt left stale, the next FOV press takes the closing path. Zeroing it there makes OnGift followed by OnFOV open FovView, the same as after SetUp or Volume. The step table changes that one expectation from "Gift" to "FovView" and drops the comment that explained the old quirk.

The sensor case is subtler. In Update, once the reading of 1 has lasted 8 s, the code stops the player and sets timer back to 0. Resetting the timer there means the handling of a 0 reading no longer sees the time that has passed, so playback never resumes. I considered keeping the reset and adding a separate flag. It is simpler to drop the reset and guard the stop with _mediaplayer.IsPlaying, so Stop runs only once while the timer keeps counting. The existing branch for 0 then plays the video again, as its own comment says. The test should keep checking that the video plays at 7.5 s and stops within the next 1.5 s. It should then wait a little longer, go to 0, and assert IsPlaying after a short wait, roughly 9 s after the headset came off. How the 0 branch compares the timer still needs a look so the timing in the test lands on the right side of it.

For the texture pool, the current test only requests each URL once, so the path that reads files cached by an earlier request is never tested. I will fix the three URLs up front and run the same requests twice, with a short wait between rounds so the first round's writes finish. Both rounds must give the same sizes (2x2, 4x4, 4x4), the same green pixels, and quarter alpha on the masked one. Whatever the cache-read code does with downscaling and masks probably needs checking against that.

Elsewhere, the parts test gains a check that destroying an older VRCamera leaves a newer one as VRCamera.instance. That belongs with the singleton cleanup rather than with this file.